In the "select all after cursor" dialog, the private fields behind the public OldGrouping and Okay properties are named m_oldVegas and m_handle. Those names don't match what they hold, which makes the dialog harder to read and maintain. The field names should match their properties, with no change in behaviour.

SelectAllAfterCursorDialog exposes Split, AllTracks, OldGrouping and Okay through read-only properties backed by private fields. Split and AllTracks use m_split and m_allTracks, which match. OldGrouping, though, reads m_oldVegas, and Okay reads m_handle. Someone reading OkButton_Click sees m_handle set to true and m_oldVegas taken from m_oldGroup.IsChecked, and has to trace back through the properties to work out what those flags mean. I'm renaming them to m_oldGrouping and m_okay so each field matches its property, like the other two.

These are private fields, so only this class can touch them. The rename reaches only the declarations, the two property getters and the assignments in OkButton_Click. I'll still search the file for any other use before building. I'm leaving the public property names alone so callers keep working, and nothing about the values changes. There's no new behaviour to test. A quick check that OK still sets Okay and copies the three checkbox states is enough.